When the CWS authentication step runs again on a machine that already holds a connector key, nothing checks that the old key is replaced. A reinstall or repair that silently keeps a stale AuthenticationPrivateKey is a regression we want caught.

The existing AuthenticateCwsUser tests seed a customer through _cloud.Put, build properties with Properties(name), and call Run, which returns the exit code and the saved properties. None of them starts with an AuthenticationPrivateKey already in the properties, so the repeated-run path has no coverage. No code other than this test changes, so the action probably already produces a fresh key. The test pins that behaviour. Whether it overwrites or skips a key that is present still needs a look in the action itself.

I seed a separate customer, "again" with orgId "org-3", so this test does not share state with the others. I pre-set AuthenticationPrivateKey to "old-key" and then assert a zero exit code and that the saved value is not "old-key". I compare against the old value instead of an exact expected value because the new key is generated and cannot be predicted. Checking the exit code as well stops a failed run that never writes the property from passing for the wrong reason.